Skill cooldowns in battle count down wrongly at turn end. A card that is registered twice in one turn, for example asleep and also in the berserk list, has its active-skill count reduced twice and is counted twice toward the cards that have finished playing, so the end-of-turn tally is off. A card whose skill was already ready when the turn began also gets counted down at that turn end. If it used the skill, its new cooldown starts one turn short. Each card should be counted down at most once per turn. A card that was ready should not be counted down: a used skill starts its count at the next turn end, and an unused one stays ready.

The turn object keeps two lists. `actionQueue` holds actors still waiting to act, and `registered` holds every actor that came into the turn, from both `AddActor` and `AddSleeper`. `UpdateEndPlayCharaCount` counts the registered actors that are no longer in the queue. `UpdateSkillOnTurnEnd` calls `UpdateActiveSkillCount(1)` on the card of every registered actor. Both loops work per actor, not per card. The same `BattleCharacterParam` can come in twice, as a sleeper and again through the berserk path, each time wrapped in a new `BattleActor`. When that happens it is counted twice toward finished cards and counted down twice. Separately, nothing records whether a card's skill was ready when it entered. A card that fires its skill this turn is counted down at the same turn end it used it in, so its cooldown is shortened by one.

I want both registration paths to go through one private helper. At registration it notes each card whose `canSkill` is true, and notes it once. The turn-end countdown then skips those cards and uses a per-call set so every other card is counted down only once. The finished-card count becomes the size of a set of cards, not a running total of actors. It still recomputes from scratch on each call, so the view's watchdog calling it again stays harmless. I could drop duplicate actors from `registered` instead, but `actionQueue` holds specific actor instances and the "no longer in queue" check depends on them, so I keep the actors and remove duplicates by card only where counting happens. I could also put a flag on the card, but that spreads turn-local state into the card class.

Edge cases follow. Readiness is taken at each registration, and once noted it is kept. If a card comes in a second time after using its skill, it is still treated as ready from that first entry, which is what I want. The ready set is never cleared here. That is probably fine if a new turn object is built each turn, but I still need to confirm it. Subclasses that override `UpdateSkillOnTurnEnd` need a look so they keep the same rules. A card that is ready and unused stays ready, which relies on `UpdateActiveSkillCount` not changing a count that is already at ready. That also needs checking.

Tests should cover several cases. A card registered as a sleeper and as an actor counts once toward finished cards and is counted down by one. A card ready at registration is not counted down, whether or not it used its skill. A card not ready is counted down by exactly one. Calling `UpdateEndPlayCharaCount` twice gives the same value.